The scripted player cannot yet be used to examine a running scene closely. Runs that use random numbers differ each time, so a problem seen once cannot be repeated. A script has no way to print an object's state partway through, such as which children are active or what sprite or text a widget shows, nor what OnGUI drew. A finger put down with touch:x,y,down is not reliably held on the screen until touch:x,y,up, so held and dragged touches are wrong. I want repeatable runs, on-demand state dumps, and a finger that stays held between down and up.

Today the player reads --frames, --seconds, --platform, --answer and --at. Each --at action is one of a native message, tap:, key:, mouse: or touch:, and the main loop sets clock, runs due actions and steps the engine. Finger turns a touch action into a TouchPhase. It sets Began, Moved or Ended for the current frame. It then queues one NextFrame callback that either clears the touches after an up or sets a single Stationary touch at the same position.

That queued callback causes the touch problem. It fires once, on the next frame, and nothing keeps the finger there afterwards. A later action in that next frame can also be overwritten by it, depending on whether RunDue or the NextFrame queue runs first; I still need to check that order. Either way, a finger that goes down and moves a few frames later can lose the Moved touch or drop off the screen too early. Code that polls for a held finger, such as finger-driven camera moves, then sees the wrong thing.

I'll stop scheduling anything from Finger and keep two pieces of state instead: fingerHeld, which is true after down or move and false after up, and touchedAt, the clock of the last explicit touch. After RunDue in each frame, if the finger is held and no touch action set it this frame, I reapply a Stationary touch at touchAt with zero delta. An explicit action always wins in its own frame, and a held finger is reported on every frame until up. touchedAt starts at -1 so the first frame never matches by accident. The exact float comparison with clock is fine, because both come from the same frame * Step value within a frame. After an up nothing reapplies a touch, so this scheme assumes Input drops touches after a step unless they are set again. I need to confirm that in Input before relying on it; otherwise an Ended touch would linger.

For repeatability, --seed N sets UnityEngine.Random.seed. I set it after Host.Start, not while parsing, because starting the host probably resets or touches the random state. A nullable int keeps the default behaviour when no seed is given.

For inspection, show:Name hands off to Host.Show, which must print the object, its children, their active state and any widget's sprite or text. That goes into the host, not the player. The bare action gui prints GUI.texts joined by " | " with newlines flattened. This relies on the GUI stub collecting the strings drawn by OnGUI and clearing them each frame, so that "last frame" holds true; that stub needs a look or an extension. I check gui before the colon split because it has no argument. Both new actions go into the usage text.

Tests should pin several things. Two runs with the same --seed must give the same log. After a down the finger must read Stationary on every later frame until a move or up, and must read Moved, not Stationary, in the frame of the move. After an up, no touch may remain on the next frame. show and gui should print the expected lines. The mini game, dance and stage tests going in alongside already drive Input.SetTouches and Host.Tap directly, so the player's finger handling should agree with the phases those tests assume.